The three license filter enums, for units, drivers/employees and terminals, name the same three choices differently: UnitsWithoutLicenses versus EmployeesWithoutLicenses, ShowAllUnits versus All, and so on. Callers have to remember a separate vocabulary for each. The members should share one naming scheme (Licensed, NotLicensed, All) so the filters read and behave alike.

Right now the unit filter option's label switch matches on UnitLicenseFilter.UnitsWithoutLicenses, UnitsWithLicenses and ShowAllUnits. DriverLicenseFilter and TerminalLicenseFilter already use All but still spell out EmployeesWithLicenses and TerminalsWithoutLicenses. I'm renaming the members to Licensed, NotLicensed and All across all three enums, so these switches have to follow. I only touch the case labels. The resource strings they return stay as they are, including keys like UnitLicenseFilterOption_Text_UnitsWithoutLicenses, so the text users see does not change. The default branch still returns an empty label rather than throwing.

Everything else that refers to the old member names still needs a look: the enum definitions, the code that applies the filters, and any serialized or persisted filter values. If the numeric values stay the same, stored settings should probably keep working. A name-based serialization of the filters would break, though. A test should pin down that each filter value still maps to the same resource text as before.